Several tests get out of the game-over screen the same way. Each one waits until GameOverEffect/Button is shown and the GameOverEffect panel's alpha is 1, then presses the button. That copied wait-and-press should live in one shared place in the Play helper. Then every test leaves game over in the same way, and a change to that screen needs fixing only once.

Play's give-up routine already ends with the same wait and press: Until the GameOverEffect button is shown and the panel's alpha equals 1, then Press the button. J55_ResultTests repeats that inline after checking the defeat message. J16_ProfileTests does it too, twice, but with an explicit 10 * Play.Second timeout. I'll pull the give-up routine's tail out into a public static helper on Play and have the give-up routine call it. J55 and both J16 spots then call the helper.

One thing changes. The shared helper uses Until's default timeout, so the J16 calls lose their 10-second bound. I need to check that the default is long enough for the death animation there, or the helper has to accept an optional timeout. The tests themselves should still show the result screen (Ingame_Result/Panel/btn_end) or the recent-games row after leaving game over.